The menu and planet tests still accept an "engine has no scene registered" error as a pass. They do this when the Survival button is clicked and when the Play Stage button is clicked, so a broken scene switch can slip through unnoticed. Now that these scenes are registered, the tests should require that the right scene actually becomes active. The system screen's planet orbit line should also be checked to make sure it really draws.

Right now the helper ClickLoads clicks a button and expects EngineHost.ActiveScene to match the scene name. If the click throws an ArgumentException with the message "No scene registered as " plus the scene, it treats that as a pass too. That was a stopgap for while the survival select and main level scenes were not yet available in the test engine. The stopgap also hides real regressions, because a missing or misnamed scene passes silently. The scenes are probably registered now, so I want to drop the helper and make the assertions strict. In the stage test, after NormalToggle, I click PlayStageButton and assert the active scene is "Scene_Main_Level". The later checks on stage ID A1 and Normal difficulty stay as they are.

The survival check has an ordering problem. It currently runs after ExitButton, and its exception fallback means it barely exercises anything. I'll move it before the exit. From the main menu I click SurvivalButton, assert "Scene_SurvivalMode_Select", click BackButton, and wait briefly to get back to the menu. Then ExitButton can still confirm EngineHost.QuitRequested. I assume BackButton is the survival screen's back control and returns to the menu; that still needs a quick check.

While on the Tutorial system view, I'll also assert that the Tutorial planet's PlanetOrbit LineRenderer has a positionCount greater than 2. That pins down that the orbit is actually drawn, not just an empty or two-point line. Alongside this, the level test starts checking that the mothership's lights fade out, in the same spirit of checking visible behaviour rather than just existence.